When a campaign level starts, the server's reply does not refresh the hall. The energy the level costs and the entry it uses are not shown while the level runs. After a start, the hall's energy and the map's entry count should show what the level took.

SessionService registers handlers for the server's player packets: full list, exp, VIP, chat and arena. Nothing handles PlayerTokenPacket, which is what the server sends when a level starts, and its Value carries the outland's id. So the client keeps its old numbers until something else refreshes them. I register a handler that calls ChatRequester.AskPlayerStateInfo with EPlayerInfoTag.ePlayerInfo_EnterFuben and the outland id. That way the server's normal state-info answer refreshes the entries and energy. I prefer this to changing the numbers on the client, because the server stays the one source of truth.

The campaign win and lose tests can no longer read the energy from the hall as the level begins, since the start now changes it. They should start from ConstData.MAX_COUNT_OF_ENERGY instead. A portal test should then wait for OutlandCompleteTimes(1001) to reach 1, and make sure no TaskOverFailView is open yet, because the settler's timer would fail the level and send the info again. With that settled, it should assert that the hall shows the full energy minus 5 and that the map shows "9/10".